When a DetailCell's bar type is RelativeColumn, the bar's maximum comes from the wrong cell. The code swaps the row and column indices, and it can also run before the grid reference is set. Bars should scale to the relative column's value in the same row.

In the RelativeColumn branch, the cell reads its maximum with _adgv[ColumnIndex, _barTypeRelativeColumn]. The grid indexer takes column first and row second, so this reads this cell's own column at a row numbered by the relative column index. That row usually holds an unrelated value, may not exist, and does not follow the row being drawn. The intended lookup is _adgv[_barTypeRelativeColumn, rowIndex], the configured column in the current row. There is a second problem: _adgv is set in the constructor, when DataGridView is still null, and is otherwise only filled in by SetValue. If painting reaches this branch first, _adgv is still null.

I'll refresh _adgv from DataGridView when it is null, right before the lookup, and update the constructor comment to say Paint may fill it too. That matches how SetValue already handles it. Caching the grid in the constructor is not possible, since it is null at that point. The float, double, int and long casting stays as it is, so other types still leave max at 0. A test should use two rows with different relative-column values and check that each bar scales to its own row's value. It should also paint a cell before SetValue runs.